The custom event accessors in the LpActionUI class (OnSetSelectOutHtmlEvent, OnGetSelectHtmlElementEvent, OnHideSetAttribute) are written in a verbose, hard-to-read form. Each one calls Delegate.Combine or Delegate.Remove by hand, then casts the result and assigns it back. The spacing is also inconsistent. These accessors should read like ordinary idiomatic C#, with subscribe and unsubscribe behaviour unchanged, so the code is easier to maintain and review.

Each custom event accessor today builds the invocation list by hand. The add accessor calls Delegate.Combine on the backing field and the new handler, then casts the result back to the delegate type (GetSelectOutHtml, GetSelectHtmlElement, HideSetAttribute) and stores it. Remove does the same with Delegate.Remove. For delegate types, the C# compound operators += and -= compile to exactly these calls, including the cast. So I can write each accessor as `_field += value` and `_field -= value` with identical semantics. A null backing field, a null value, and removing a handler that was never added all behave as they do now, because the same framework methods run underneath. I'm keeping the explicit accessors and the private backing fields rather than collapsing them into field-like events. The protected virtual raisers such as OnGetSelectOutHtml and OnOnHideSetAttribute probably read those fields directly, and a field-like event would also change the backing field's name and thread-safety shape.

This is purely a readability and consistency cleanup, and it also fixes the uneven spacing after `=>`. Nothing outside these accessors needs to change for this class. A test should subscribe two handlers and unsubscribe one, then check that raising the event invokes only the remaining handler. After both are removed, raising it should be a no-op.